Trail generation has several faults. When the output directory path is long, the 100-character cap on the base name cuts into the directory part, so files end up in the wrong place. One trail type is built but never drawn. Matching can crash when a next-configuration message has no server. The configuration trail adds one server row too many. All of these should be fixed.

`fname` holds a full path, and the comment says the cap applies to the file base name shared by the .pdf, image and .XML outputs. The current check measures the whole string and keeps its first 100 characters, which can drop or mangle the directory. I want to measure only `Path.GetFileName(fname)`, and when that is over 100, keep the directory prefix plus the first 100 characters of the name. A name at or under the limit is left as is, whatever the directory length. After building the configuration trail, the code calls `CreateConfList` but never `t.Finish()`, so the trail is probably never rendered. The server-trail path seems to draw its trail already, so I'll add the missing call here.

In the action-matching condition, `nextConf.messages[in1].serv.ind` is read before the null check on `serv`. When `serv` is null that throws instead of taking the null branch. Swapping the two operands makes the `||` short-circuit stop it. In the configuration trail loop, `AddState` is called for every entry in `servers`. The bound should probably be `servers.Count - 1`, since the last server likely has no matching state row, though I still need to confirm how `conf.states` lines up with `servers`. Tests should cover a long path with a short name, a long base name, a null `serv` message, and the row count of a drawn configuration trail.